The tooltip overlay misbehaves when it is opened and closed quickly, for example when the pointer moves rapidly over tooltip targets. A second open can arrive while the first is still fading in. A close that happens before the delayed open has run still lets the layout and open animation fire afterwards. Closing can also move a tooltip's transform back to its sentinel position even when the overlay never took it over. Rapid toggling should leave the overlay and the tooltip's own hierarchy in a consistent state. Stray animations should not run, and transforms should not jump around.

Right now `Open(Tooltip, ...)` always records the new tooltip and parent and then goes on to open, even if a tooltip is already open or its fade-in started only moments ago. `timeOpenStart` and `tFade` are already tracked, so I can add a guard at the top of that overload. It returns early when `Time.time - timeOpenStart <= tFade` or when `isOpen` is true. That stops a second request from overwriting `activeTooltip` and `tooltipParent` while the first one is still in flight. I could instead close the old tooltip and reopen, but that would make flicker worse under fast pointer movement. Ignoring the request seems to be the intended behaviour.

The open path schedules its layout and tween work through `DOVirtual.DelayedCall(delay, ...)` and throws away the returned tween. If `Close` runs before the delay expires, the callback still fires later. It then calls `SetLayout` and animates a tooltip that is meant to be closed. I'll keep the tween in a `delayedOpen` field, clear it at the start of the callback, and in `Close` kill it and null it if it is still pending. Storing and killing the tween is simpler and more reliable than putting an "am I still open" check inside the callback.

The restore block in `Close` puts `activeTooltip` back under `tooltipSentinel.parent` and copies the sentinel's local transform. It does this unconditionally. If the delayed open never ran, the tooltip was probably never reparented, and the sentinel may not be where the restore expects it. I'll only do the restore when `activeTooltip.transform.parent == go.transform`, meaning the overlay actually owns it. I still need to check that the reparent into `go` happens where I think it does, most likely inside the delayed callback. `OnCloseToolTip` stays outside the new check, so the tooltip is always notified.

Tests should cover three cases. A second `Open` inside `tFade` must be ignored and must leave `activeTooltip` unchanged. A `Close` before `delay` elapses must mean `SetLayout` and the open tweens never run. Closing a tooltip that was never reparented must leave its parent and local transform untouched while still calling `OnCloseToolTip`.